When a user adds a comment to an estimate (Estimate → Comments → Add Comment), the comment is saved, but it is not tied to that estimate. Reading the estimate's comments back afterwards does not return it. Comments added from an estimate's Comments panel should belong to that estimate and appear whenever that estimate's comments are loaded again.

The add-comment handler in the estimate comments panel builds a Comment through Comment.Create. It records the company code, the workstation's InvGroupId and id, and the logged-in employee, and then sets the text. It never sets the transaction, even though the panel holds _transactionId. So the saved row has no link to the estimate, and a query such as EntityTools.GetTransactionComments for that transaction id probably cannot find it. The smallest fix is to set c.TransactionId = _transactionId right after the text, before the save. That keeps the existing order, where the save happens before the grid is updated so a failed save leaves the grid alone. I will also extend the comment that describes what the entry is recorded against.

The test should go through the real UI path. It seeds a Transaction row of type 7 for one company, opens EstimateComments on it, and invokes btnAddComment_Click. It answers the CommentsAddForm dialog by filling memoComment with "Call back" and returning OK. It then reads the comments back from the data source only, not the cache, and asserts that exactly that one comment comes back for the transaction.